The click-through check in this overlay window compares the extended style against a bare hex mask, 0x00080020, with a comment explaining what it means. Other places do the same with hotkey ids written as 1 and 6. The code should say what it means by name, so readers need no comment to decode it.

KeepClickThrough returns early while moving or without a handle. Otherwise it reads GWL_EXSTYLE, masks it with 0x00080020, and calls SetClickThrough(true) when either bit is missing. The number is correct, but only the comment says it is WS_EX_LAYERED together with WS_EX_TRANSPARENT. The main window does the same with 0x80020 and with ids 1 and 6, and those are being changed to the named constants too. I want to use WS_EX_LAYERED | WS_EX_TRANSPARENT on both sides of the comparison and shorten the comment.

I use the OR of the two named flags, not a new combined constant. That matches how keepEx is already built in the main window. The logic stays the same: the window is re-marked only when the masked value is not both bits. I still need to check that this class declares WS_EX_LAYERED and WS_EX_TRANSPARENT with those values and a type that works with GetWindowLong. A test should confirm that clearing either bit still brings both back, and that nothing changes while moving.